When a CRM session is created with an HTTP proxy configured, the first connection attempts ignore that proxy. Auto-discovery and the initial service calls go out directly, and the configured proxy only takes effect after the connection is already set up. Users behind a mandatory proxy therefore cannot connect, or they connect only on a later attempt. The configured HTTP proxy, including its credentials when both user name and password are given, should be in force before discovery or any service connection is attempted.

Today `Connect()` handles auto-discovery first, then creates the service proxies and applies the timeout. Only at the very end does it read `Server.Proxy` and, for `ProxyType.Http`, build a `WebProxy` from the server and port. It attaches a `NetworkCredential` when both user name and password are non-empty, and then assigns `WebRequest.DefaultWebProxy`. The existing comment says outright that this takes effect only after the proxies above already exist. So discovery and the first requests of the new session never use the configured proxy.

The simplest fix is to move that whole block to the top of `Connect()`, ahead of the `Server.AutoDiscover` branch, and keep its logic as it is. I could instead try to hand a proxy to each service proxy or discovery client, but the code relies on the process-wide default. Moving the block keeps the current behaviour and just fixes the ordering. The global side effect remains: every later web request in the process is affected. The comment should still say so, and it should now say that discovery and the proxies go through it. A side effect of the move is that the proxy is set even when the connection then fails.

Since the tests now change process-global state, any test classes that touch `DefaultWebProxy` need to share an xUnit collection so they don't run in parallel. That applies to the step tests and the device-id manager tests. The failing-session test should configure an HTTP proxy and check that the connection still fails with `CrmFailed`. It should also assert that `DefaultWebProxy` already points at the configured address after that failure, and it must restore the previous value in a `finally`.